On the end-of-game screen, the Rematch button is wired even when playing against the computer. A rematch is a vote between networked players, and against the AI the next game starts by itself. The button should only work in network games.

The end-of-game panel setup calls Button(screen, "Buttons/Rematch", proxy, "Rematch") every time, whatever the game mode. Rematch is meant as a vote between two network players. Against the computer there is no one to vote with, and the next game probably starts on its own. Hooking the button up in that case gives the player an action that makes no sense there and may start a second path into a new game. GlobalGameObject.game.networkGame already says which mode is running, so I will bind the button only when it is true. I will add a short comment saying why.

I am leaving the other bindings as they are: Cancel, b_cancelRematch and Fb. I only gate the binding. I do not hide or deactivate the GameObject, the way the code does for NewAI. So in a single-player game the button may still be visible but do nothing. I still need to check whether that looks right, or whether it should also be hidden. A test should check that Rematch is wired in a network game and not wired in a game against the computer.